The cash item exposes the same history-type value under several interchangeable names (BarType, PriceType, QuoteType, alongside HistoryType and SourceKind). This makes it unclear which to use and suggests they differ. Callers should settle on HistoryType, without changing how chart prices are picked.

The view update here decides which price to follow. For a period-0 Trades series whose PriceType is not 4, it uses the mid of bid and ask when both are valid. Otherwise PriceType 4 means last, 1 means bid, and anything else means ask. PriceType is only an alias that returns c.HistoryType, just as BarType and QuoteType do. So switching both reads to HistoryType gives the same result. I am not adding a new mapping, so nothing can drift. The comment's "price type" wording can stay, since it describes the values.

Dropping the aliases means every caller has to move at once. That includes the export code (GetFieldsFilter and the source key), the bid/ask display flags, and the bar-building code that compares against 1, 4 and 1000. Other callers probably exist and still need a look. A test should pin down the price picked for Trades at period 0 with HistoryType 4 versus other values, and the last/bid/ask choice for the remaining cases.